The IQ acquisition helper class is being moved out of the global namespace into the project's own namespace. The CCDF measurement must still find the helper and build its IF capability dependency afterwards, so the build keeps compiling and measurements keep working.

Right now the CCDF setup builds a lazy Func<IFCapabilities> that calls global::IQAcqHandlerHelper.GetIFCapabilities(_macMeas.HwDataHandler) and passes it into IFTypeDepInfo. The global:: qualifier forces the compiler to look for the helper only at the root namespace. Once IQAcqHandlerHelper lives inside a namespace, that lookup fails and this file stops compiling. I could write out the helper's new full namespace here. I'd rather drop the prefix and use normal name lookup. That works if the helper's namespace encloses BriroDor.Measurements.Ccdf, or if a using directive covers it. I still need to check which one applies, and add a using if neither does.

The lambda stays lazy, so the comment about ConstructRelationWithMac having to run first still holds. Nothing about when _macMeas is dereferenced changes. One edge case is a name clash: another type called IQAcqHandlerHelper in scope would make the reference ambiguous or silently bind to the wrong type, so I'll search for that. Other callers that use global::IQAcqHandlerHelper probably need the same fix. A test should pin down that IFTypeDepInfo still gets the capabilities from _macMeas.HwDataHandler when the dependency is resolved.